The server action that runs a cell calculation keeps its cast input parameters in a variable called `localPinp`, a name whose meaning is unclear. Sibling server actions are being cleaned up to use descriptive local names. This handler should read the same way, with no change in behaviour.

Right now `ServerFunctionCall` casts `InputParams` to `ExecuteCellActionParams` and stores the result in `localPinp`. It reads `Filters`, `ScreenName` and `CapsulePath` from it to build the `ClientRequestWithFilters`. It then passes `CubeName`, `Coordinates`, `Functions` and `NewValue` straight to `BEngInterface.Current.XLS_BCube`. The name `localPinp` says nothing about what the object holds. In the other actions I am also renaming locals such as `rowArg` and `filters` to `request`, so this is the matching spot here.

I'll rename the local to `cellParams` and leave `reqWithFilters` as it is. I considered dropping the local and casting inline each time, the way some siblings do. But this method reads seven fields, so one named cast is clearer. The rename is purely lexical: the call order, the arguments and the comment about unchecked values all stay the same. A successful build is enough to show the rename is complete, and any existing tests of this action should pass unchanged.